The class lists on the ranking screen are numbered differently from the ranking data. ComboBox10 and ComboBox11 number their classes 25–32, while the curling entries in ComboBox7 run 25–35 under other names. Class 4 and Åpen are still split into Herrer and Damer, although the stored class data no longer splits them. In a new tournament, choosing a class does not fill in its number and name, so both must be typed by hand. Every list should use one numbering that matches the stored classes, and choosing a class should load its number and name.

The form setup fills several class lists by hand. ComboBox6 holds the senior boccia classes as 1–12, and ComboBox9 holds the junior ones as 13–24. In both, class 4 and Åpen appear twice, once as Herrer and once as Damer. ComboBox10 and ComboBox11 run 25–32, and ComboBox12 holds "33. Klasse Junior". ComboBox7 is rebuilt for each sport. For boccia it mirrors 1–24. For anything else it lists curling entries 25–35 with Herrer/Damer prefixes, and those entries collide with the 25–32 used by ComboBox10 and ComboBox11. The existing comment says the two numberings do not line up. A number picked in one list therefore points at a different class than the same number in another.

The source of truth is Initier_RankingLister, which stores each class by number. Hent_RankingListe then reads the class back by that number. That routine now drops the gender split: 8 is "Klasse 4", 9 is "Klasse 5", 10 is "Klasse Åpen", 11–20 are the junior boccia classes, 21–24 and 25–28 are the two curling groups, and 29 is the junior class. I should make every combo box carry exactly that numbering and not patch ComboBox7 alone. Patching one list would leave ComboBox10 and ComboBox11 still disagreeing with the data. Bringing back the Herrer/Damer entries would also be wrong, because the stored data no longer has slots for them. With one scheme everywhere, a list entry's leading number is the key the data is read by. The curling part of ComboBox7 becomes 21–28 plus "29. Klasse Junior", matching ComboBox12, not the old "35. Damer Klasse Junior".

The second problem is ordering. Setting ComboBox5.Text to "BOCCIA" triggers loading the class, and that load reads both the class lists and the class data. Today Initier_RankingLister is only called later, next to PopulateListView20 and PopulateListView21. So when the sport is preset, the class data does not exist yet, and on a new tournament nothing is loaded for the chosen class. I will call Initier_RankingLister right before the sport is preset, after all the lists are filled. I will then drop the later call so it is not run twice. The comment near the preset will say that both the lists and the class data are in place, and the ComboBox7 comment will state the new ranges, 1–20 for boccia and 21–29 otherwise.

There are edge cases to check. The TextBox59 handling right after the old call site leaves the counters alone when the box is empty and lets Int32.Parse throw on non-numeric text. That path now runs with data already initialised, so I need to make sure it still behaves the same. Ranking files saved under the old 1–35 numbering will probably map to different classes now. Whether anything reads such files needs a look. The stored name for 13 is spelled "Renne", while the lists say "renne". That may matter if names are ever compared, so it is worth checking.

Other places likely assume the old numbers. Any switch or range check on class numbers (for example a test for "above 24" meaning curling) must move to the new boundaries. The rest of Initier_RankingLister past 28 also has to end at 29.

Tests should pin down the following. On a brand-new tournament, choosing the first class fills TextBox59 with "1" and TextBox58 with "Klasse 1 (BC1)" without any typing. Registering, editing and deleting players in that class behaves as before. Rank and drawn-number conflicts are checked within the class. Ideally, a test also walks each combo box and confirms its leading number resolves to the stored class of the same name.